The Find and Replace dialog offers a "Message" object type that the search does not really support, and opening a found segment result can land on the wrong place in the message tree. The dialog should offer only Segment, Data Type and Table, and opening a result should select the right element.

Today FindObjectType has four members, Segment, DataType, Table and Message. The object-type combo, probably filled from this enum, therefore lists a Message choice that has no real search behind it. The handler that opens a found item only selects the message definition and its children when ElementType is Message. Segment results are what actually live in a message structure, so they never take that path. When I switch the check to Segment, a second problem appears. GetPositionHierarchy returns the 1-based numbers from Position, but SelectChildrenElement uses them as tree node indexes, so the selection lands one node too far at each level.

I am dropping Message from the enum rather than hiding it in the UI, so nothing can still produce or test for it. Any other references to FindObjectType.Message still need a look. I will subtract one from each parsed part and update the doc comment to say the values are now node indexes. An unparsable part still falls back to 0. The test on the replace tab should pin the exact items and order of cbxFindObjectType2 as "Segment|Data Type|Table".